The frame tests repeat the long window-data key for the demo's CustomWindowWithMemory window as a local string literal in more than one test: the memory save/lock/reopen test and the hide/show/close test. If the key format or the demo window's namespace ever changes, every copy has to be found and edited, and a missed copy fails in confusing ways. I want the test class to state that key once and have every test that looks up the example window's saved data use that one definition. The tests should behave exactly as they do now.

Two tests in FrameTests build the same string, "CALRERA.WindowFramework.Demo.CustomWindowWithMemory|CustomWindowWithMemory|CustomWindowWithMemory", into a local named key. They pass it to Controller.GetWindowData to check location, locked and wasOpen. The string looks like a type name followed by two window identifiers joined with pipes. Exactly how the controller builds that key is something I'd still have to check elsewhere. The point here is only that the same literal is repeated and could drift between tests.

I'll lift it into a private const string on the class, next to the existing Theme helper, and replace each local with it. A const fits because the value is a compile-time literal and never changes per test. A static readonly field or a helper method would work too, but it would add nothing. I'm not computing the key from typeof(CustomWindowWithMemory) plus the window ids. That would tie the test to my reading of how the controller forms keys, and a bug in the key format would then show up in both the code and the test instead of being caught. Keeping the literal keeps the test checking the real expected value.

Nothing else in these tests changes. The Start/Run scripts, the Vector2(300, 200) location check, the Lock check, the data-file check for "\"windowId\": \"CustomWindowWithMemory\"", and the Hide/Show/CloseWindow sequence all stay as they are. Other tests in the class, or other test files, may repeat the same literal. It's worth a quick search so they use the shared constant too, but I won't assume there are any. No new test is needed: passing the existing assertions unchanged is the check that the refactor kept the behaviour.